When the game starts, the preload step should save the privacy and terms pages to the device and load the language data, so the terms prompt works without a connection. Today the host's preload builds the terms prompt, but the tests never check that these pages exist. They also never check what the Terms button opens when offline. Arabic text that shows numbers as Hindu digits also needs a check that the digits keep their order ("2014" must not come out reversed). Without these checks, offline players could end up with a broken terms link or scrambled years.

The terms-prompt test loads the preload scene. It checks the accept button and the "Terms of Use" label, then that accepting writes TermsAccepted. It never looks at what preload should write for offline use. The host's preload builds the persistent controllers, the splash and the prompt, but not the part that saves the offline pages and language data. So Privacy.html is probably never written, and an offline tap on Terms has no local page to open. I will add that component to BuildPreload, loading the AllLangData, Privacy and Terms text assets, and then widen the existing test rather than add a new preload test. Preload is meant to run once, and the same scene setup already serves the test.

The test should check three things. Privacy.html exists in persistentDataPath. A fresh Languages has "Terms of Use" at langmeth[2]. With reachability set to NotReachable, clicking TermsButton opens a page whose file:/// path points at a file that exists. I read that path from the last entry of EtceteraAndroid.ShownPages. I have to set reachability back to ReachableViaLocalAreaNetwork straight after the click, so the rest of the test and later tests still see a network.

For Hindu digits, I put SetArabic3dTextHindu on a TextMesh with "2014" and let one frame pass. The text must then be the Arabic-Indic digits two, zero, one, four, in that order, not reversed by the right-to-left shaping. The component probably switches the fixer's digit mode globally. So I call ArabicFixer.UseDefaultNumbers before the assert, which resets that mode and stops it leaking into other tests, even if the assert fails.